The comment above the guarded vI delete says a swallowed failure only leaves affectedRows at 0. It omits that the failure is also recorded, and that record is what routes control to the fallback. The comment should describe the actual behaviour so readers do not misjudge when the fallback runs.

Inside the gr() transaction-type branch, the call to DatabaseBootstrap.ExecuteGuarded with AppStrings.vI() sits in a try with a bare catch. The catch sets deleteByInvoiceFailed to true. The comment above it says the swallowed failure leaves affectedRows at 0 and that this sends control to the fallback. The next comment says the fallback runs only when vI failed, so the recorded failure is what counts. A zero count on its own does not trigger anything. A reader trusting the first comment could think a plain zero-row result also reaches the fallback.

The matching block in the other file, on the JZ() path, needs the same wording fix so the two explanations stay in line. This is a comment-only edit with no behaviour change, so there is nothing new for a test to pin down. An existing test might still check that a successful vI call returning zero rows does not enter the fallback.